The 회원 연기 list shows the member's name and the pass's 구분 and name for each 연기, but it does not show the pass's end date that the 연기 moved. Staff need to see the new end date so they can confirm how the 연기 changed the pass.

Today DelayListShowsTheMembersNameAndPass checks three columns of the single row in lvMemberDelay: chMemberNameDelay, ColumnHeader37 and ColumnHeader35. It expects strTag & " 가", "기간" and "1개월권". The 연기 row probably carries the pass's end after the 연기 in some other column. Nothing pins that value down, so the list could show the old end, or none at all, and the test would still pass. I want the row to show the end date moved by the 연기, and I want the test to hold it there.

The pass in the test is a one-month pass, and the 연기 uses its default of 2 days. So the expected end is Today.AddMonths(1).AddDays(2), formatted with RcUserLib.fnFormatDate, which is the format the list most likely uses. I am not sure which column header holds the end. Rather than tie the check to a specific ColumnHeader, I assert that some subitem's text equals that formatted date. That check still breaks if the end is left unmoved or left out. I also update the comment above the test so it says the pass is shown by its 구분, name and end.